In the scene setup, the hyoid bone part's name lacks the "#" marker that the skull, ribs, left ribs and right ribs names all carry before their "~" numeric code. The name should follow the same convention as the rest of the skeleton, so that whatever reads these names can probably treat it like the other parts.

The anatomy setup builds parts with `Part` under a `component` transform. Each name looks like a label, a marker and a "~" code. Skull, Ribs, Left ribs and Right ribs are all written as label, then "#", then "~" and digits. The hyoid bone is the odd one: it is "Hyoid bone@~000500", with "@" standing where "#" would be. Whatever parses these names probably expects "#" as the separator. If so, this part either goes unrecognised or ends up with the wrong label. I can't say from here what "@" means, so I'll keep it and put "#" in front of it, giving "Hyoid bone#@~000500".

Replacing "@" with "#" might throw away something the "@" is meant to signal. Inserting "#" keeps it. The parser still needs a look to confirm it accepts "@" after "#". A test should check that the hyoid bone name parses to the label "Hyoid bone" and the code 000500, the same way the skull and ribs names parse.